Every form and routine that talks to the ixsaVex database carries its own hard-coded copy of the connection string. That string points at a local SQL Express user instance and attaches the .mdf from the data directory. There are dozens of copies, spread across Main's image-availability checks, the various Display forms, the playlist viewers and the upgrade form. As a result, pointing the application at a different server, instance or database file means hunting down and editing every literal and rebuilding. The string should come from a single configurable place, so that deployments can change it without code edits.

In Main, each image-availability routine (Image2_5 through Image2_10, then Image3_1 and on) builds the same literal twice. The first copy sits before the SELECT of rows still flagged 'No'. The second sits before the UPDATE that writes the Available flag for each CampaignID. Both copies say "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;Integrated Security=True;User Instance=True". The same text appears in Display, Display1B, Display2, Display2A, Display2B, DemoDisplay, UpgradeToProPlus and the three PlaylistShow classes. Some of those split it across a line continuation with "&".

The problem is not a wrong value. It is that the value is duplicated and compiled in. User Instance attaching only works against SQL Express on the same machine. A site that needs a named instance, a full SQL Server or a pre-attached database has no way to say so. A single missed copy would also leave one routine talking to a different database than the rest.

I want to read the string from the project's application settings as a connection-string setting named ixsaVexConnectionString, through My.Settings.ixsaVexConnectionString. That makes it live in the config file, which can be edited at deploy time. The obvious alternative is a shared constant or a module-level property. That would remove the duplication but still require a rebuild to change it. I also prefer the settings route over reading ConfigurationManager.ConnectionStrings by hand, because the VB settings designer already generates a typed accessor. The setting itself needs to exist with the current literal as its default value, and that still needs adding or confirming in the settings designer. That way behaviour is unchanged on machines that never touch the config.

I am keeping each call site's structure as it is, with the local variable names (including the odd spelling connetionString), the Try blocks, and the re-assignment before each UPDATE. The only change is the source of the string. Consolidating the repeated routines in Main is tempting, but it is a separate job and would make this change harder to review. I am also not changing the 'No'/'Yes' flag logic or the comments describing it. I should search the whole project for any other "ixsaVex.mdf" or "SQLEXPRESS" literals so none remain. The routines in Main past Image3_1 and any other forms may well still carry copies.

Edge cases follow from the |DataDirectory| token. It stays inside the setting's value, so it is still expanded at run time and the .mdf is still found in the application's data directory. If someone edits the config and empties or garbles the string, the failure shows up when the connection is created, opened or filled. It would not surface at startup. Each of these routines already has a Try around the database work, so the behaviour should match today's handling of a missing database, but that is worth a look per form. Connection-string settings are application-scoped and read-only at run time, which suits this.

For testing, I want to pin down two things. First, My.Settings.ixsaVexConnectionString returns the same text as the old literal by default. Second, the SELECT and UPDATE in one of Main's routines still run against it and flip a row to 'Yes' when the file exists. Changing the value in the config to a bogus server and confirming every form fails consistently would also show that no hard-coded copy remains.